Some text helpers in the Android app misbehave. Searching can freeze the app: when the search term matches a part of the text that only appears after normalization, such as the "2" in "½", highlighting never finishes. Both the highlight helper that returns styled text and the one that fills a TextView are affected. Bold, coloured or resized segments also leak their style onto any text appended after them. Setting a child text view's transparency does nothing at all. Highlighting should always finish, styles should stay on their own segment, and the transparency setter should really change the text colour.

The append helpers (AppendBold in both overloads, the colour one behind AppendGrey, and AppendSized) each record the builder length, append the text, and set a span over the new range with SpanTypes.ExclusiveInclusive. An inclusive end means the span grows when text is inserted at its end. Every later Append inserts exactly there, so a bold word makes everything after it bold, and the same goes for the colour and size spans. These helpers are meant to be chained, so that is clearly not intended. The fix is to set the spans as ExclusiveExclusive, which is the flag the highlight code in this file already uses.

SetChildTxtTransparence finds the TextView and calls TextColors.WithAlpha(alpha). WithAlpha returns a new ColorStateList and changes nothing in place, so the result is thrown away and the view keeps its colour. I'll keep the found view in a local and pass the derived list to SetTextColor. That way the alpha applies across all the states in the list.

The serious one is in the two highlight routines. They search a normalized copy of the text, which can be longer than the original. "½" becomes "1⁄2", for example. Start and end indices are clamped to the original length before the span is set, and then the next IndexOf starts from the clamped end. If a match lies at or beyond the original length, the clamped end is at most that length. In the "Lot 4½" case it is not past the match start, so IndexOf finds the same match again and the loop never moves forward. The fix is to continue from the unclamped position, asciiIdx plus the search length. That always moves past the current match, for both the string overload and the TextView overload.

One alternative is to stop the loop once asciiIdx reaches the original length. But that only covers the trailing case. Advancing by the match length is the natural step for a non-overlapping scan, and it guarantees progress whatever the clamping does. I'm leaving the clamping as it is, because the spans still have to stay inside the real text. Mapping normalized offsets back onto the original characters would be a bigger, separate job. One thing to keep an eye on: a match that lies entirely past the end clamps to a zero-length range at the end of the text. How the span machinery treats that probably deserves a look later.

Nothing outside this helper file should need to change, since the signatures stay the same. Callers that chain the append helpers will simply stop seeing style bleed. It's worth checking the screens that rely on those chains, in case one of them was accidentally depending on the leak.

For tests, the key case is the hang. I'll highlight "Lot 4½" for "2" through both overloads inside a task with a timeout, so a regression fails instead of blocking the run. Then I'll check that the TextView still shows the original text. For transparency, I'll set a known alpha on a view whose Id matches and assert that the top byte of CurrentTextColor equals that alpha. A further useful test would append a bold segment followed by plain text and check that the bold span ends where the segment ends.